On Mono, clicking a checkbox cell in the grid's boolean column toggles the wrong row. The currency manager's position has not yet moved to the clicked row when the toggle runs. Clicking a checkbox should flip exactly the row that was clicked, the same on Mono as on .NET.

When a click lands inside the checkbox rectangle, Edit calls base.Edit and then SetColumnDataValue. That method takes the row from ((DataRowView)m_source.Current).Row, casts the mapped value to bool and writes back its negation. On .NET, Current already points at the clicked row by then. On Mono the position probably only moves after Edit has returned, so Current is still the previously selected row and that row gets flipped instead. I want the row to come from the index we were asked to edit. The class already keeps m_rowNum next to m_source, so I can index m_source.List[m_rowNum] rather than try to force the position to move first.

I also need to correct the comment in Edit so it says "the edited row", not "the current row". The existing DBNull cast caveat stays as it is. I should confirm that m_rowNum is stored before base.Edit runs, so the index is valid. A test should click row N while another row is selected and check that only row N flips.